In the scale-download code, the loop variables and table names are opaque. The per-item DataRow is called `dr2` in two separate download paths, and the table read from AclasMsg.dbf is called `dt3`. Someone reading the price, weight-unit and packweight conversions has to keep remembering what these names stand for, and the numbering hints at sibling variables that are not there. I want these names to say what they hold, so the download logic is easier to follow and review. The values sent to the scales must stay exactly as they are now.

The code walks `dataSource` once per scale download. In the first path, a foreach takes each row as `dr2`. It builds a Win32Uility.TPlu from that row: the name is padded or cut to 18 characters, and lfcode, code and barcode come from item_no and bartype. The price is rounded away from zero and stored in cents. The weight unit is chosen from weighing and pricetype. Department, shelf time, package type, tare and packweight are parsed, and the first character of other1 through other3 is parsed. After that, if Aclas_down_msg is "1" and AclasMsg.dbf exists, it reads a DataTable named `dt3`, replaces it with an empty table when it is null or has no rows, and loops its rows as `mdr`. The second path is a for loop that takes `dataSource[i]` into another `dr2` and fills a PluFIle from item_no, weighing, sale_price, usedate and item_name.

Nothing is broken. The problem is readability. `dr2` and `dt3` look like leftovers from a numbering scheme, and they tell a reader nothing about what they hold. The conversions around them are dense, and much of the explanatory commenting refers to "the item" and "the message table". It reads better when the variable names match those words. I'll call the per-item row `itemRow` in both paths and the message table `messageTable`.

I'll leave `mdr` as it is. It is already local and short-lived, and its use is clear from `messageTable.Rows`. I'll also leave the other locals alone, such as `deptment`, `shleftime` and `packageweight`. Renaming them, or fixing spellings like `Win32Uility` and `PluFIle`, would widen the edit into types and possibly other files, and this should stay a contained rename. I also won't restructure the logic while I'm here. Several quirks stay exactly as they are. The first path rounds the price while the second truncates it. `packageweight` is parsed once and then overwritten from the decimal parse. `decimal.Parse` throws on a blank sale_price. Fixing any of these would change what the scales receive, and that belongs in its own change.

The two `dr2` variables live in separate scopes: one is a foreach variable, the other is declared inside a for body. Renaming both to `itemRow` adds no conflict between them. I do need to check that no other `itemRow` is in scope in either method. C# would reject a local that shadows one in an enclosing scope, so the compiler will catch it if there is one. The same check applies to `messageTable` inside its if block. Every use of the old names has to change, including the indexer calls for item_name, item_no, bartype, sale_price, weighing, partno, usedate, packtype, tare, packweight and other1 through other3. A leftover reference would fail to compile rather than silently bind to something else, so there is no risk of a quiet behaviour change.

No other file is involved. The variables are all method-local, so nothing outside these methods can refer to them.

For tests, the point is that behaviour is identical. A useful check feeds a fixed set of rows through both download paths and compares the built structures field by field against the current output. It should cover a sale_price such as 12.345 in the first path (1235) and 1.999 in the second (199). It should cover a packweight of "1.6" giving 2, an empty other1 giving 0, and weighing "2" against other values with pricetype "7" and not "7". For the message path, a missing or empty AclasMsg.dbf should still produce no messages and go on to the disconnect.